On Mono, the odometer-reading and other-expenses grids in the main form lose their translated headers, date formats, widths and hidden columns after a data reload. A new data source rebuilds the columns there, so the grids show raw field names. The layout should survive every refresh.

Right now the layout blocks for dgvReleveOdometre and dgvAutresFrais run only when bMiseEnFormeVisuelle is True. On the framework that is fine, because the columns survive a new DataSource. Mono regenerates them, and each one comes back captioned with its field name. Other list forms work around this with guesses tied to one grid, such as a key column at a fixed index not being named "NoSeq", or column 7 being visible again. Those checks break whenever the query order or the naming changes.

I'd rather use one shared test for every grid: apply the layout when asked, or when every column's HeaderText equals its DataPropertyName, which is the state of freshly generated columns. The other forms should switch to the same call. A grid with no columns passes that test, and the layout then indexes Columns(0), so the call order still needs a look. A test should reload each grid on Mono without the flag and check that captions and hidden columns stay correct. It should also confirm that a formatted grid is not reformatted needlessly.